Saved worksheets can come out malformed. The extension list is written ahead of drawings, annotations and table parts, and non-adjacent columns with identical settings get merged into one range, which also formats the columns between them. Saved files should follow the required element order and keep each column's formatting accurate.

While the worksheet is written, WriteExtLst runs right after WritePageBreaks and before WriteDrawing, WriteAnnotations and WriteTableParts. The comment says extLst "must be here", but the worksheet schema expects extLst as the last child. Spreadsheet apps may flag such a file as needing repair. The fix is to move the WriteExtLst call after WriteTableParts, just before the end element, and leave the other writers in their current order. A test should check that extLst is the last child when a sheet has a drawing or a table.

When cols are written, a column merges into the open range whenever previousColumn.IsSameValuesToWriteXml matches. Id gaps are ignored, so columns 2 and 5 with equal settings become one range from 2 to 5, and that silently formats 3 and 4. I will also require column.Id == lastColumnId + 1 before extending the range. I will keep the existing comparison rather than track a set of ids, because it already assumes columns come in ascending id order. A test should pin down that separate ranges come out across a gap and a single range for adjacent columns. The comment above clearing m_tempConditionnalFormatting claims a second save loses data. I want to reword it to say a later save reloads from the saved file, but I still need to check that this holds before I change it.